In the field fleet code, every loop over the fleet dictionary stores each entry in a local called `current`. This sits right next to the enumerator's own `Current` property and to a `currentState` variable in the same loops. Lines like `current.state == currentState` and `current = _enum.Current.Value` are hard to read at a glance and easy to mix up when editing. I want the per-entry local in these lookups to have a clear name that says it holds a fleet. Nothing the methods return or check should change.

Each of these lookups follows the same pattern. It takes an enumerator over `fleetDict`, walks it with `MoveNext`, copies `_enum.Current.Value` into a `FieldFleetBuilder` local named `current`, and then tests that local's `UserId` or `state`. Some methods compare against `pUID`, `userId`, `ignoreUserId` or the player's own UID from `NrTSingleton<User>`. Several others also call `GuildManager.GetMemberInfoFromPersonID` with the fleet's `UserId` to decide whether the owner has a guild. The methods return a bool, a count, a user id, a guild name, or the fleet itself.

The logic is fine. The problem is that "current" appears three ways in almost every loop: the enumerator's `Current`, the local `current`, and in several methods a `currentState` local holding `FleetState.COLLECT`. A line such as `current.state == currentState` reads as if both sides are the same kind of thing. When I edit these methods I have to stop and work out which "current" is meant. I'm renaming the local to `fleet` because that is what it holds, and it no longer collides with `Current` or `currentState`.

I'm keeping the change to a plain rename. I'm not switching the loops to `foreach` over `.Values` or to LINQ, even though the repeated enumerator code invites it. Those would change allocation and iteration behavior in code that is probably called often. They would also make this a larger change that is harder to check by eye. I'm also leaving `currentState` alone. Once the fleet local has a distinct name, it reads clearly as "the state we are currently looking for". In the combat lookup, the extra `result` alias stays as it is; only what it is assigned from gets the new name.

The things to watch are scoping and collisions. Several methods declare the local once above the loop and reuse it in a second loop after the enumerator is reset. One method wraps its first loop in an extra brace block. The single declaration has to be renamed along with every assignment and use in both loops, or it won't compile. I also need to confirm that no method here already has a parameter or local named `fleet`. The parameter `fleetState` is a different name, so it does not clash. `FieldFleetBuilder` is used with `new FieldFleetBuilder?(...)`, so it is probably a value type and each assignment is a copy. The rename doesn't change that. Every `.state` and `.UserId` read still goes against the same copied value.

Nothing outside these methods should need touching. The local is private to each method body, and no method signatures or return values change. Any methods further down the class that use the same pattern still need a look. If they still say `current`, I should rename them too so the file stays consistent.

There is no new behavior to pin down. The real check is that everything compiles and the existing lookups give the same answers. Those are: whether a user has a fleet, the combat fleet for a user, the user id and guild name for a given state, the collect counts, and the guild and no-guild presence checks. If tests exist for these, they should pass unchanged. If not, a small test that fills `fleetDict` with fleets of mixed users, states and guild membership would confirm the results stay the same. It should assert on the returned counts, ids and booleans.